Two local variable names in the XLSX import preview code are misleading. The regex group for a quoted sheet name is held in a variable called `grouping`, and the error returned by column binding is called `binding`. Neither name says what the value is. Rename both so readers can follow the logic, without changing behaviour.

In the named-range parsing, the result of `match.Groups["quotedSheet"]` is stored as `grouping`. That name hides the fact that it is specifically the quoted-sheet capture. The ternary that picks between it (with doubled quotes collapsed to one) and `match.Groups["sheet"]` reads better when the variable is called `quotedSheet`, matching the group name. In the request validation, `BindColumns(request, publication, out var columns)` returns a non-null value only on failure, and that value is passed straight to `Failure`. Calling it `binding` suggests a successful binding. `bindingError` says what it actually is and sets it apart from the `columns` out value.

This is a rename of two locals only. The regex, the quote unescaping, the 31-character sheet-name check and the `Failure` path stay exactly as they are. Both names are local to their methods, so nothing else in the file or project needs to change. I would not add or change tests. The existing tests for quoted sheet names like 'Bob''s'!$A$1 and for column-binding failures should still pass unchanged.